Several test classes repeat the same few lines that kill the player. MenusTests does this inline twice, and WorldTests has its own private copy. The same is true of the helpers that find live enemies and hold one still. The tests should share one copy of each, so a change to how the player dies or how an enemy is parked only has to be made once.

In MenusTests the player is killed by hand in two places. Each time the test sets GameManager.currentPlayerHealth to 1, sets invincibilityDuration to 0, and calls PlayerScript.instance.DamagePlayer(1, Scene.EnemyPool). WorldTests wraps the same three lines in a private static Die. RoundTests keeps private AliveEnemies and Park helpers, and WeaponTests writes that enemy query and parking out inline. Because these copies are separate, they can drift apart.

I move Die, AliveEnemies and Park into the shared TestScene helper class, which every test file already calls. A base test class would also work, but TestScene is simpler. Then MenusTests calls TestScene.Die() in both places, and the other files use the shared helpers in place of their own copies. Behaviour must not change: the hiscore and money assertions, and the reward screen checks in MenusTests, should pass exactly as before. That shows the shared helper kills the player the same way the inline lines did.